At start-up, while the app checks for an internet connection, the screen freezes, and the "Setting things up..." popup never shows or animates. The UI should stay responsive and show that popup during the check. Afterwards, start-up should reliably close that same popup and go on to the account page.

The connectivity helper is already an async method. It calls DependencyService.Get<IDownloadFile>().CheckForInternet with 3, then 6, then 9, and it makes those calls synchronously. Each call is a blocking network probe that runs on the calling thread, probably the UI thread. That stalls rendering, so the start-up popup over the page never gets drawn while the checks run. Wrapping each call in Task.Run and awaiting it moves the blocking work onto a background thread and keeps the order of the checks and the ErrorData handling as they are. Rewriting CheckForInternet itself as async would be a wider change across the platform implementations.

Once the page can render and respond in the middle of start-up, popups may no longer be stacked the way a blind PopAsync assumes. In the teardown, removing the specific popup with RemovePageAsync(page) is more exact than popping whatever is on top. The UI tests should wait for the "Setting things up..." text instead of the old page, and then check that AccountPage appears and shows "[Sign In]" within its timeout.